Spray reports cannot be handled by the shared report screen base the way the other report types are. SprayReport stands apart from the common report row type. I want it treated as an ordinary report row so that generic duplicate, save and delete paths work for it too.

SprayReport currently derives straight from BaseRow and implements ISprayReport. It declares its own FarmID and Description, and its own non-virtual Save() and Delete(). The report view base class works in terms of ReportBaseRow. It has abstract DuplicateReport(ReportBaseRow), and AddFieldToReport and GetFieldsOnReport take ReportBaseRow. Because of that, a spray report screen cannot pass its rows through those members.

I will re-base SprayReport on ReportBaseRow. That type probably already carries FarmID and Description, so I drop the local copies to avoid hiding them, but I still need to confirm that. Save() and Delete() become overrides, so a call through a ReportBaseRow reference reaches SaveObject(true) and Delete(true). I still need to check that the base declares them virtual or abstract with matching bool signatures. The view base now gives AddFieldToReport, RefreshData_FieldsPopup and GetFieldsOnReport default bodies, since the spray report has no fields popup.

Tests should pin down three things: saving and deleting a SprayReport through a ReportBaseRow reference persists and removes the row, and FarmID and Description still round-trip.